When a player turns a card in the daily reward screen, the card is added only locally. The player's card collection lives on the server, so the reward is lost or out of sync on the next load. The server should record the granted card as well.

In the card-reward branch of the daily reward screen, the code hides the health panel and calls CardManager.AddCardToPlayer(reward.Card, 1). Nothing tells the server. Card ownership is authoritative on the server, so the next fetch of the player's collection probably overwrites the local grant and the reward disappears. I'll keep the local add so the UI updates right away. Alongside it I'll send a request through NetworkManager.Instance to the cardsystem card endpoint, keyed by GameManager.Instance.PlayerId. The body is a JALROTIA_JSONObject carrying card_id (reward.Card as a string) and amount 1, printed compactly into the "data" field, with no callback.

Because it is fire-and-forget, a failed request leaves the client and the server disagreeing until the next sync. Whether a retry path exists still needs a look. I should also confirm that the server expects the card id in string form and accepts this route and payload shape. A test should check that turning a card issues exactly one request with the right player id, card_id and amount, and that non-card rewards issue none.